The code that saves and restores game state and the win/loss statistics is cluttered with redundant casts. Examples are `(int)0` and `(int)(0)` passed to `GetValueOrDefault` as defaults, and `(int)0` passed to `AddLose` on resignation. The literal is already an `int`, so the casts add nothing and make these routines harder to scan. I want these calls written with plain literals and no change in behaviour. Saved dice values and per-level won/lost counts must load exactly as before, and a resignation must still record a plain loss at the current level.

In this file, the resign path records the loss with `this.AddLose(ISS.level, (int)0)`. The restore path reads `dice0` through `dice3` into `ISS.dice_value` with `(int)0` as the default. The statistics loop runs `o` from 0 to 3 and reads the `LW` and `LL` keys for win types 0, 1 and 2 with `(int)(0)` as the default. In every case the literal `0` is already typed `int`, so the cast is a no-op that only adds noise. The same cleanup is going on elsewhere in the project: divisions where one operand is already `double`, and `UIElement` casts on controls that already expose `IsHitTestVisible` and `Opacity`. This file's share is only these integer literals.

The one thing to check is the generic helper. `GetValueOrDefault` probably infers its type parameter from the default argument. If so, `(int)0` and `0` infer the same `int`, so the stored value is still read back as an `int` and the assignments into `dice_value`, `wongames` and `lostgames` keep their types. That matters because a different inferred type, such as `long` or `double`, could change how a stored `int` is cast or compared on load. A bare `0` doesn't risk that, and `false` for `istrial` is left alone. Some neighbouring calls, like the `doublebalance` one, already use a bare `0`, which suggests the helper handles it fine. I'll still confirm the helper's signature and that there's no overload that would prefer another type for a literal.

I'm not touching the key strings ("LW" + o + win type, "LL" + o + win type), the loop bounds, or the order of loads around `LoadMainBoardFromIsolatedStorage`, so storage compatibility stays as it is. The alternative of naming a constant for the zero default adds nothing here. The comments already explain what each slot means, and the point is less ceremony, not more.

A test should show the change is purely cosmetic. Saving known dice values and win/loss counts per level and type, then reloading, should give identical values. With no keys present, everything should default to zero. Resigning at a given level should increment the type-0 loss count for that level.